The GD scheme test builds a new scheme by filling every field of the GD schemes screen inline. That obscures what the test is about, and any other test needing a scheme would have to copy the block. Scheme creation should be a single reusable step.

Today ASchemeIsMadeEditedWithoutNewAccountsAndAMemberAdmitted opens the "GD schemes" menu and sets the name, code "ON26", total 100000, monthly 5000, 20 members, period 20, admin charge 500 and lot deduction 1000 on frm_gd_setup. It then asserts that saving shows exactly "Success." before it counts coa rows. The loan tests are getting the same cleanup: loan-type setup moves into a small shared helper that takes a name, code, months and rate and fills fixed defaults for the rest. I want a matching helper in GdTests, called as NewScheme("Onam 2026"). It keeps the same field values, and I keep the code "ON26" fixed for now since this test never refers to it.

The test still needs `f` to be frm_gd_setup afterwards, because it picks the scheme's grid row by chit_name to edit it. So the helper has to leave that form open after saving. The "Success." assertion should move into the helper, not be dropped, so a failed save still stops the test right there. Everything after that, including the account count and the row lookup, stays as it is. The test should behave exactly as before.